The QueryStatus handler sets the command status with a cast that does nothing: it casts a value that is already a vsCommandStatus. This clutters the code and suggests a conversion is happening when none is. The status should be set plainly, with behaviour unchanged.

In QueryStatus, each status assignment applies a (vsCommandStatus) cast. By precedence, the cast binds only to vsCommandStatusSupported, which is already a vsCommandStatus member. ORing two members of the same enum already yields that enum type, so the cast neither changes the value nor is needed for the assignment to compile. I am dropping it from both assignments so the expression reads as what it is: the Supported and Enabled flags combined. The resulting status value is identical.

I am not restructuring the method here. Without braces, the if on commandName guards only the first assignment, and the second runs unconditionally. That control flow needs its own look rather than being folded silently into a cosmetic cleanup. Nothing else should have to change. A test, if one exists for this add-in, should confirm that QueryStatus still reports Supported and Enabled for the ReplaceMethodWithProperty command name.